Payments through the Novin POS terminal fail whenever the terminal's reply arrives in more than one piece. Over the serial port, only the first fragment is parsed and the port closes straight away. Over TCP, a single read is taken as the whole reply. Both give a wrong or empty result for an approved transaction. When the terminal drops the TCP connection, the caller also gets no result text back, and a reply of code 99 on the serial path never reaches the caller. Every outcome, including a dropped connection, should come back to the caller as a response.

Today `OnSerialDataReceived` appends the chunk to `_received`, but it parses only the chunk it just read. It then raises that text and closes the serial port, whatever arrives later. The TCP paths behave the same way. Each one makes one `_socket.Receive` per reply into a 1024-byte buffer, decodes it and parses it. A reply split across packets, such as "A00050002T1011012013" followed by "0110110006120000", is therefore judged on its first half. In the two-message TCP flow, nothing catches a `SocketException`, so a terminal that resets the connection produces no response text at all.

The core need is a way to tell "the reply isn't whole yet" apart from "this is a bad reply". I base it on the parse result and the known reply prefix "A000500". A reply counts as incomplete when it isn't `Valid` and either what I have starts with that prefix, or it is still a prefix of it. The second case also covers the empty string, so a fresh read always enters the loop. Anything that doesn't look like the start of a reply is treated as finished and invalid. That stops me waiting forever on garbage. I considered reading until a timeout or a fixed length instead. The code already has `ParseResponse` and its `Valid` flag, though, so asking the parser whether the reply is whole is simpler and needs no guessed sizes.

For TCP I put the receive loop in one helper. It clears `_received`, then keeps receiving and appending decoded text while the reply is incomplete and the last read returned more than zero bytes. A zero-byte read means the terminal closed the connection, so the loop ends and returns whatever was parsed. Both TCP paths use this helper, including both receives in the two-message flow. That flow gets a try/catch for `SocketException` that raises `ex.Message` as the response, closes the socket and returns. The single-message path already catches the exception; there I additionally raise the message before showing the box. When the first reply is invalid or code 99, I now also raise its text rather than only showing it in a message box. The box then shows the accumulated `_received`.

On the serial side, the handler accumulates and parses the whole of `_received`. It returns early if the reply is incomplete or `_timer.Enabled` is set, because the timer is waiting for the first reply of the type-2 exchange and probably reads `_received` itself. Only a complete reply outside that wait is raised and closes the port. In the timer handler, a code-99 reply used to stop the timer and return silently. Now it also raises the text and closes the port. The follow-up message it writes becomes `BuildMessage(1)` rather than `BuildMessage(TransactionType)`, which matches what the TCP flow sends after its first reply.

Some edge cases need care. A partial serial read must never close the port early. A terminal that sends a few bytes and then closes must not hang the TCP loop, and the zero-byte check covers that. A reply that parses as valid ends the loop even if more bytes follow. Whether the timer handler copes with `_received` still growing needs a look.

Tests should pin down three things. First, device 7 with a reply split across two sends must yield "تراکنش تایید شده", alongside the existing device-4 split cases. Second, device 7 against a listener that accepts, reads the request and resets the connection with a zero linger must report "connection reset by peer". Third, the existing "connection refused" case for an unreachable terminal must stay as it is.